In the lookup settings page, loading a settings file that fails to parse or names no host wipes the cloud address and replaces it with a URL that has no host name. That breaks the lookup configuration. The existing address should be kept instead.

Once the dialog is confirmed, the handler sets dc.CloudUrl to null so the final assignment always raises a change. It then builds a new address with UriBuilder from the parsed model's scheme, spHost and spPort, using port 443 when no port is given. When the parse fails, model is null and hostname is null. When the file has no host, hostname is probably empty. Either way UriBuilder is handed no host name, and whatever it produces replaces the user's working address.

My fix is to read dc.CloudUrl before it is cleared. If hostname is null or empty, I assign that saved value back; otherwise I build the URI as before. I keep the clear-then-assign step so bindings still see a change, even when the value ends up the same. Wrapping the builder in a try/catch would miss the case where it accepts a missing host without throwing. Tests should cover three cases: a file that fails to parse, a file with no host, and a valid file.